Two arc-editing bugs. Setting a negative start angle gives the wrong arc: the stored angle keeps its sign, but the rebuilt geometry uses its absolute value, so the arc lands somewhere other than the value shown. Separately, typing an offset of zero leaves the offset at zero instead of raising it to the minimum length. The geometry should follow the entered start angle, and a zero offset should get the minimum size in the current offset's direction.

In the start-angle setter, the constrained angle is cached in `_startAngle`, which can be negative. The `Arc2d` is then built with `_startAngle * _startAngle.Sign()`, which is its absolute value. The comment presents that as intended, but it means a start angle of, say, -30° is drawn at +30°. That is a different arc from the one the property reports and the equality check compares against. Passing `_startAngle` directly makes the geometry match the cached value. I need to check that `Arc2d` accepts a negative start angle and normalises it, or at least draws it correctly; that is probably so, since `ConstrainAngle(true)` already yields signed values.

In `ChangeOffset`, a small offset is pushed out to `MinimumLength * Math.Sign(offset)`. For exactly zero, `Math.Sign` is 0, so the minimum-length guard does nothing and a zero offset gets through. I'll use the sign of the current `_offset` when the new value is zero, defaulting to positive when `_offset` is not negative. That keeps the arc on the side the user was already on. The comment needs updating to match. Tests should pin down three cases. A negative start angle should produce an arc whose geometry start equals it. A zero offset with a positive or a negative prior offset should become plus or minus `MinimumLength`. Small non-zero offsets should still keep their own sign.